Swiping on the touch screen changes the gun's zoom level even when the drag is fairly slow, so ordinary camera or aiming drags can accidentally zoom in or out. Only a quick flick should step the zoom, and slower drags should be left alone.

The level test equips AssaultRifle06 and simulates a touch from 1000,600 to 1010,590 over 0.1 seconds. It expects the FPSCamera field of view to become 54, Gun.Zooming to be true, and the "x2" label to be drawn. Two more such swipes give "x3", and a swipe in the opposite direction brings the field of view to 48. Since a 0.1-second drag counts as a zoom gesture, the recognition window in the zoom handling is probably too generous and catches drags meant for something else. I plan to tighten the maximum gesture duration there rather than require a longer swipe distance, because the distance-based direction logic already works and it is the timing that causes false positives.

Once the window is narrower, a 0.1-second swipe should no longer count, so every simulated zoom swipe in this test has to be faster. I move them to 0.04 seconds, keeping the same coordinates and directions so the expected field-of-view values and labels stay unchanged. I still need to check how the threshold compares at its exact boundary, so that 0.04 sits clearly inside it. A further test should also confirm that a slower drag leaves the zoom untouched.